The trophy room scene manager is hard to read. Its locals have meaningless names such as transform, transform2 through transform8, num, num2, num3 and component2, and it is full of noise like (bool) casts on Unity objects, named "value:" arguments and redundant float casts. Working out which transform is the certificate or which counter is the prefab cycle means tracing every use. I want the file to read clearly, with names that say what each thing is, while the scene keeps behaving exactly as it does now: same pillars, layout, trophies, text and music.

Right now the start-up code looks up the master pillar's "Dynamic Text", then picks a child to enable from the current seasonal placement: "Question Mark" for 0, gold, silver or bronze for 1 to 3, and "Certificate" with the player's name for anything else. It then splits tournamentCount into a left count using CeilToInt and a right count using FloorToInt. It spawns the left pillars farthest first, working in toward the master pillar, then the right pillars outward from it, cycling through TrophyPillarPrefabs round-robin, and hands each one to SetupTrophyPillar with a running tournament index. SetupTrophyPillar registers three waypoints, fills in the tournament name and placement text, and hides the trophies that don't match. All of that is correct. The trouble is that it reads as transform2, num3 and component3, so every reader has to rebuild what each local means.

The fix is a pure rename-and-tidy. transform becomes dynamicText and transform2 becomes award, since it holds whichever prize is shown. transform3 becomes certificateText. num and num2 become leftPillarCount and rightPillarCount, and num3 becomes prefabIndex. In SetupTrophyPillar, the pillar transform becomes pillar and the reused waypoint variable becomes waypoint. The text lookups become dynamicText, with nameText, placementText and recipientText for the TextMesh components. The five prize children become goldTrophy, silverTrophy, bronzeTrophy, certificate and questionMark. I'll keep reusing a single dynamicText variable where the current code reuses transform3, because splitting it further adds nothing. The comment on the left-pillar loop mentions "num - i", so it has to be reworded to leftPillarCount.

I could restructure as well, for example collapsing the four near-identical switch cases into a name lookup. That would change control flow, though, and mixing that into a readability pass makes review harder. Renames and syntactic cleanup are easy to verify line by line, so I'm limiting the pass to those.

The cleanup needs care at the edges. Dropping (bool) on GI_AudioManager.instance and on questionMark is equivalent, because the if condition still goes through UnityEngine.Object's implicit bool conversion, which also catches destroyed objects. I shouldn't swap it for != null semantics in a way that changes anything. Removing "value:" from SetActive is purely cosmetic. Removing the (float) cast in TrophyPillarXOffset * (leftPillarCount - i) and * (j + 1) is safe only if TrophyPillarXOffset is a float. In that case the int operand is promoted anyway and the product is the same. I should confirm the field's type before relying on that. Everything else stays as it is: the absolute Y height, the Z stagger for odd pillars, the prefab index wrapping when it passes Count - 1, and the assumption that there is at least one prefab.

The same style of cleanup applies in the tournament-winner scene manager. There, text becomes cupName, the (bool) casts go, and the cork-board locals become firstPhoto and stageOnPage, so both scenes read alike. Anything else that still uses these patterns probably deserves the same treatment later, but that needs its own look.

No logic changes, so a test should just pin the current output. With five tournaments there should be three pillars on the left and two on the right, indices running left to right, and prefabs cycling. Placements 0, 1, 2, 3 and 4 should each enable the right child on the master pillar, and 4 should put the player name on the certificate. For SetupTrophyPillar, a placement of -1 should give "Incomplete", keep the question mark, and hide the certificate. Running that in the editor before and after, plus a clean compile, is enough.